The project does not build cleanly, because the HUD and several gameplay scripts refer to player states by names that don't match the single player-state set the game uses (free roam, lock to orbit, on orbit, dead, leave orbit, on gate). The HUD should hide its arrows and stop camera shake while the player is in orbit or on a gate. Hiding the indicators should no longer tint the exit arrow with the planet arrow's colour. Going back to the menu should leave the game running at normal speed, not frozen.

Right now the HUD code checks for PlayerState.OnRing in three places: the main update gate that decides whether to run UpdateGUIElements and UpdateCameraShake, the game-complete branch that drives the exit arrow, and the once-per-second coroutine that sorts OrbitalObjects by distance. The enum the game agrees on, FreeRoam, LockToOrbit, OnOrbit, Dead, LeaveOrbit and OnGate, has no OnRing. "On a ring" in the comments means being held in orbit, so OnOrbit is the correct member for all three checks. Other scripts show the same drift. The notifications use Despawned, MissionController uses Die, Mine and MineSpawner use Globals.EPlayerStates.Dead, and EnergyDepot uses PlayerControllerState.dead. Each of those should become PlayerState.Dead so that one enum drives everything. The enum declaration also needs to move out of the PlayerController file into one shared place. I still need to check which file ends up holding it.

The indicator-hiding routine has a separate bug. It takes the planet arrow's colour, sets alpha to 0, and assigns that same value to ExitIndicatorSprite. The exit arrow therefore takes on the planet arrow's RGB. When the exit arrow fades back in, it probably shows the wrong tint. The fix is to read ExitIndicatorSprite's own colour, zero its alpha, and write it back, the same way the planet arrow is handled. That keeps each sprite's hue separate and only changes visibility.

GoToMenu sets LevelToLoad to "Menu" and loads the "Loading" scene, but it never resets Time.timeScale. If the menu button can be reached from a paused state, the pause probably sets the time scale to zero, and the loading scene and menu would then stay frozen. I'll set Time.timeScale to 1 before the load call. Doing it in GoToMenu means every path back to the menu through the HUD gets the reset. That is simpler than relying on whatever unpause logic ran before.

Nearby, MissionController's timer label formats TimeLeft % 60 without flooring, so the seconds are rounded. That can show a value like "60" or jump unevenly. Flooring it, the same way the minutes are already floored, fixes that. Tests should confirm four things. The HUD stops updating and stops shaking in OnOrbit and OnGate. After the indicators are hidden, the exit arrow keeps its own RGB with alpha 0. Time.timeScale is 1 after GoToMenu is called while paused. A TimeLeft of 125.7 shows as 02:05.